The two definitions for a paragraph's first subsection, the full-stop variant and the colon variant, are still written against the old structure-element vocabulary. Their element type, numbering type, level and counting values, follow-on element entries, the tree-path condition and the display-range parts all use names the rest of the document definitions are moving away from. These definitions need to use the same vocabulary as the other unit definitions being migrated, such as articles, subsections and common parts of enumerations. Otherwise the project falls out of step, and paragraphs nested in articles may be parsed, numbered or displayed inconsistently.

The file defines two structure elements, "par_ustep_pierwszy_kropka" and "par_ustep_pierwszy_dwukropek". Both are parent/child composites of "par" with "ustep_kropka" or "ustep_dwukropek". Today each is typed as CounterParentChild and numbered as Ciagle. Their follow-on lists use NextElementType.Element with the Child, Parent and Brother levels. Most entries rely on a short constructor overload. Only a few pass CountingTypes.Standard with a true flag: "ustep_zm" and "ustep_kropka" in the first element, and "pkt" in the second. The display ranges are built from NumberOrLetter, FixText, ErrorOrAddText, FullNumberOrLetter, TextAfter and ArticleSymbol.

The neighbouring definitions are being moved to a different set of names. Examples are NumberingTypes.CyfraArabskaLitera and BrakNumerowania, NextElementType.newElement, Levels.low, zero and up, CountingTypes.plus and newValue, and display parts such as elemValue, characters, elemDisplaySymbol and first30characters. This file has to follow, or the definitions stop lining up with what the shared logic expects. I map Child to low, Parent to up and Brother to zero. CounterParentChild becomes value_parentChild, and Ciagle becomes CyfraArabskaLitera.

I do not keep the short NextElement overloads that leave counting implicit. I want every entry to state its counting type and flag. Entries that used Standard with true become plus with true. Entries that used the default become newValue with false. That makes the one real difference in the colon variant visible: plain "pkt" continues the count, while the other point variants and the letter units start a new value. The roman-numeral and capital-letter entries in the full-stop variant carry an extra boolean in fourth position. Here I use the overload that takes that boolean followed by a counting type and a flag.

The display ranges need more care, because several mappings are not one-for-one renames. NumberOrLetter becomes elemDisplaySymbol, and ErrorOrAddText becomes elemValue. FullNumberOrLetter becomes elemChildValue, TextAfter becomes charactersIfTextExists, and ArticleSymbol becomes first30characters. The first and tree ranges still have the same shape, with a symbol, a separator and a value. The second document form still gets RangeFormat(false, false), and the first still gets RangeFormat(true, false). The HARD_SPACE and "." separators stay as characters.

The edge case that worries me is the tree-path condition. The old FollowingElementSymbolIn_AnyElementInTreePath matches the comment, which allows roman numerals and capital letters only when "par" or "art" lies on the path. The name hasNoParentOfType reads as the opposite. Before moving to it I need to check how that condition is evaluated. If it really excludes those parents, the comment or the condition has to change so the two agree. I also need to confirm that BaseElementSymbol, BaseElemsSymbolsInChangingLevel and the end characters stay as they are. They do not depend on the renamed enums.

Tests should cover several cases. One is a paragraph whose first line ends in a full stop, followed by further subsections, checking that the subsections count up from the first. Another is the "(uchylony)" form. A third is a colon-terminated first subsection followed by "pkt" and by "pkt_zm", checking that the counts continue in the first case and restart in the second. I also want a paragraph nested inside an article, followed by a roman numeral or capital letter, to pin down the condition's behaviour. Finally, the document display text should be asserted for both forms and the tree view, so a wrong display-part mapping shows up at once.